GetCardsPromoType takes a database helper from GraspDbHelper.DbHelper and never disposes it, unlike GetVIPDiscount. Each call can leave a connection or other resources held open. The helper should be released once the stored procedure returns, matching how GetVIPDiscount handles it.

Right now GetCardsPromoType builds a GetCardsPromoTypeProc, passes GraspDbHelper.DbHelper straight into Run, and then reads "returnValue" from ReturnValues. Nothing disposes the helper. The doc comment even says this method differs from GetVIPDiscount on exactly that point. If DbHelper holds a connection, every promo-type lookup probably leaves it open until finalization, and that can drain a pool when the method is called often.

I'll put the helper in a local DbHelper inside a using block and give that local to Run. Returning from inside the block still disposes it, so the return value comes out the same and the early return needs no extra handling. The same goes for an exception thrown by Run. I'll update the summary so it says this method now matches GetVIPDiscount. This only works if GraspDbHelper.DbHelper hands out a fresh instance on each access and not a shared one, because disposing a shared one would break other callers. I still need to check that property. A test should confirm that the returned value is unchanged and that the helper is disposed after the call.